A panel that uses its own custom layout engine does not size itself correctly when AutoSize is on. Its height does not follow the rows it holds. It should grow or shrink to fit its visible rows, so that containers and scrolling around it behave properly.

The panel overrides LayoutEngine to return its own engine when one is set, and otherwise falls back to the base engine. Preferred size is still answered by the base GetPreferredSize, which probably asks the default layout logic and knows nothing about where the custom engine places the rows. An AutoSize panel therefore reports a height that does not match its contents. Rather than teaching the engine to report sizes, I will override GetPreferredSize on the panel itself. It keeps the proposed width and computes the height from the children: for each visible control, its bottom edge plus its bottom margin. The tallest of these, plus Padding.Bottom, is the height. I need System.Linq for this.

There are a few edge cases. Hidden rows must be ignored. An empty panel should collapse to just its padding, so the maximum defaults to zero. The measurement relies on the rows already being positioned by the engine, so layout has to run before measuring. A test should check that the height follows the lowest visible row, ignores hidden ones, and counts the margin and padding.